After Clear() runs on this event wrapper, a source event that still fires reaches HandleSourceEvent and throws a NullReferenceException, because the manager is gone. Late source events after Clear should be ignored quietly, as Invoke already does, so that teardown does not crash.

Clear() sets m_EventManager to null, and its doc comment says that Invoke becomes a no-op afterwards while QueryInvoke and HandleSourceEvent would throw. HandleSourceEvent reads m_EventManager.Sender straight away. If the source still raises the event it is subscribed to after Clear, for example during teardown or because an unsubscribe races with a raise, that read throws a NullReferenceException inside someone else's event dispatch. I'll add an early return at the top of HandleSourceEvent when m_EventManager is null, which matches how Invoke already behaves. Forcing the source to unsubscribe first would not close the race, so the guard is more robust. QueryInvoke keeps throwing.

I'll also update the Clear summary to say that Invoke and HandleSourceEvent are no-ops and only QueryInvoke throws. A test should call Clear, then raise the source event, and check that no exception occurs and no handler runs.